The UI project does not build. The message detail control builds its tool strip through a button helper that does not exist. Several controls also refer to `CommonOperations` and `BaseCommonOperations` by short names that the compiler cannot resolve to one class. The goal is a clean build with unchanged behaviour.

In the message detail control, the tool strip setup already calls CreateStripButton with a name, the menu item's text, a MultiResImageResources image and a ToolStripItemPosition. No such member exists, so compilation fails. I'll add a small static factory that returns a ControlToolStripButton with Name, Text, ImageList and Position set. Nothing in it needs instance state, so it can be static.

I'll write the button type with a full global:: path, not a bare name. The control sits in a namespace that repeats the class name ControlMessageDetail, so short names probably resolve the wrong way here. The same problem shows up elsewhere. Bare CommonOperations and BaseCommonOperations now clash between the Mail, Attachments, Categories, Contacts and Tasks versions. I'll qualify most call sites with the class it actually means, and use aliases for Notifier and FilterType. One call in a mail control keeps its unqualified PerformMailAction receiver and only qualifies MailActionType.Reply, so that receiver still needs a look. The main check is that the build succeeds. A test could also confirm that the view-source button gets its name, text and Secondary position.